The Settings window's Ctrl+S (back up profile) and Ctrl+R (restore profile) each build the backup file location themselves. The main window and its NavBar are about to get the same two shortcuts, so the location would be written out yet again. All of these places must keep using the same profile file in Documents\QuickLog. Otherwise a profile saved from one window cannot be restored from the other.

In the Settings key handler, the Ctrl+S branch and the Ctrl+R branch each repeat three steps. They combine MyDocuments with "QuickLog", create that folder, and then combine it with "QuickLog_Profile.dat". Form1 is gaining a RunKey that handles Ctrl+S and Ctrl+R for the main window and for the NavBar buttons, which would make a third and fourth copy. If any copy drifts, the main window and Settings would point at different files without anyone noticing. I'm putting the path in one shared function on UserProfileBackup, ProfilePath, because that class already owns ExportUserProfile and the import side. Both Settings branches will just call it. It keeps the CreateDirectory call, so the folder still exists before ExportUserProfile writes. The restore branch gains that side effect too, which it already had before, so nothing changes there. The behaviour around the path stays exactly as it is: the messages, the "<> DialogResult.No" confirmation, and the Try block. Form1's Ctrl+S and Ctrl+R branches probably also need to use ProfilePath; I still need to check that. A test should show that a profile saved with Ctrl+S in one window is restored by Ctrl+R in the other, both going through the same file.